The Nayax Lynx integration only works when the configured Lynx URL ends in "/". Without it, the token request goes to a malformed address, while the other requests already add the slash themselves. Separately, a Heartland reload that the server refuses with a body containing no JSON object (for example an empty 404) is never marked as a failure and is left in an undetermined state. Both requests should behave predictably: any base URL works, and refused reloads always record FAILURE.

The request path already normalises the base URL: if it doesn't end with "/", one is appended before the action is joined. GetToken does not do this. It builds its Uri from url + action as they are, so a setting like ".../lynx" turns into ".../lynxSomeAction" and the token call fails. I'll build the token Uri from url.TrimEnd('/') + "/" + action. That keeps a configured trailing slash from doubling up, and it matches what the other path does. The comment there, which says GetToken relies on the configured slash, has to change to say GetToken does the same. The log line still prints url + action raw. That is cosmetic, so I'm leaving it.

In the Heartland reload failure branch, the error body is deserialized from content.Result.Substring(IndexOf("{")). With no "{", IndexOf gives -1, Substring throws, and the catch swallows the exception. Because status and SaveToDb come after the parse, the transaction never gets FAILURE. The smallest fix is to set CreditHandlerTransactionStatus.FAILURE and save first, then try the parse and the log. A bad body then only costs the detailed log message. Guarding IndexOf would also work, but reordering makes the status independent of anything the body contains.

The Nayax test should start with a base URL that has no trailing slash and still get tokens, sales and balances. It should then point the URL at an endpoint that returns an empty 404 and assert that a reload comes back with FAILURE. That assumes the reload goes through this same status-saving flow, which I should confirm.